Once a row edit in the other deduction type list fails validation, every later Save keeps showing that old error and refuses to save. This happens even after the user fixes the row. A Save should be blocked only by a validation error raised during that Save, so that corrected data can be saved.

In the "SAVE" branch, ClearFocus(gvOtherDeductionTypeList) moves focus off the row so the grid validates any pending edit. If _message is non-empty afterwards, the save stops and ShowError shows the message. ValidateRow probably only sets _message when a row fails and never resets it on success. After one failure the stale text stays, and later saves keep being rejected with the old error.

The simplest fix is to set _message to an empty string at the start of the save, before ClearFocus runs. Then the check reflects only validation triggered by this save. I could instead clear it in the ValidateRow handler when a row passes, but that depends on the handler running for every save. When no edit is pending it may not run, and the stale value would remain. I also need to update the comments so they say the message belongs to this save. A test should fail validation once, fix the row, then save and confirm the save goes ahead. A row that is still invalid must still block the save.